The WooCommerce order import returns from ProcessaPedidos while its REST calls and SQL imports are still running. The customer and order hand-off that runs next (UpCliente, UpPedido) can therefore start before the imported data exists. The import should be complete when ProcessaPedidos returns.

Today the test helper SqlWait carries a note that the REST calls end after the job returns. The order job kicks off its WooCommerce work and does not wait for it, probably through tasks that are started and never awaited. Callers such as Integracao run ProcessaPedidos and then ExecProcClientesPend and ProcessaPedidosPendentes straight away, so the later steps race against the import. I want ProcessaPedidos to block until every order and item has reached SQL. Polling afterwards would only hide the race for the tests, not for the real caller. Blocking changes when errors appear: a failed call now surfaces inside the job instead of vanishing, so the logging around it still needs a look.

In the test, directly after ProcessaPedidos and with no wait, two PRC_ECWOO_IMPORT_PED_ITEM calls must already be recorded before the hand-off runs. SqlWait stays for other uses, but its comment should drop the claim that the REST calls outlive the job.